Report generation cannot run without the main window. When the application is driven through COM automation, `Program.MF` is null. Building a route report or its points of interest then throws a null reference as soon as the code tries to disable the form, wait for the map, or move the progress bar. Automation clients need to load a track and get the same report of stops, signal outages and route start and end that the GUI produces. When no window exists, the UI feedback should simply be skipped. Zone crossings, which rely on data the main window loads, can be left out in that mode.

The points-of-interest routine assumes the main form exists. It sets `Program.MF.Enabled = false`, calls `Map.WaitMapLoading()`, sets the progress range to `track.Count * 3`, and shows the "PreparationOfTheReport" bar. Each of the three passes over the track calls `TSProgressBarStep()` once per visited index. At the end it hides the bar and re-enables the form. Under COM automation there is no main form, so the first dereference throws and no report is produced. `ProcessZones` also depends on zones that only the main window loads.

I am guarding each `Program.MF` access with a null check and leaving the scanning logic alone. Another option is a fake or headless main form, but that is much heavier. The form also carries map and zone state that has no meaning without a window. A null-object wrapper around the progress calls is tempting. Still, the calls are scattered and few, and explicit checks keep the behaviour obvious at each call site. The guard inside the loop costs almost nothing.

For `ProcessZones` I return early when there is no main window, with a comment saying that zones come from the main window. Skipping is better than reporting wrong crossings, and the zones are probably empty or unreachable in that mode anyway. The comment says `GenerateReport` re-enables the form in a finally block. I still need to check that this finally block is also null-safe, otherwise an exception would be replaced by a null reference.

Other files need the same treatment. The route loader sets a top message label, so that call gets a guard. Coordinate formatting switches on `Program.MF.CoordFormat`; without a window it reads `coord_fmt` from the INI file with a default of 2. The track store should keep only the frames and the device when there is no window, skipping the UI track setup. `ResetSelectedPoints` has to avoid the list-view and button calls. The remaining `Program.MF` uses along the automation path still need a look.

A test should run report generation with `Program.MF` null on a track that has visible points, an outage and a stop. It should pin down that no exception escapes, that the result starts with "TheRouteStarts" and ends with "EndOfRoute", and that no zone records appear. A matching run with the form present should give unchanged output.